The canvas editor and the code around it refer to the photo album and bitmap item types through the namespaces `y` and `k`, and to several other types through similarly short names. Nobody can tell from `y.PhotoAlbum` or `k.BitmapItem` what those namespaces hold, so the drag, selection and timeline code is harder to read and review than it needs to be. These namespaces should have descriptive names, with every reference updated to match. Editor behaviour must not change: the same items are selected, moved, shown on the timelines and exported exactly as today.

In this file, every place that handles the pending item branches on its exact runtime type. A `y.PhotoAlbum` supplies its `Container` as the element to move. A `k.BitmapItem` supplies its `ImageElement`, and a `wQ0IBAhwxFhFkUcwXra.FourthGroupEntry` supplies its `LinePath`. The secondary timeline is made visible only while a photo album is pending and is collapsed otherwise. After a move, an album gets `RefreshPosition()`. In connecting mode, pressing an album returns before any selection or drag setup. All of this logic is fine. The problem is only that `y` and `k` say nothing about what they contain.

I am renaming the namespace that holds the album type to `Albums` and the one that holds the bitmap item to `Bitmaps`. This file uses fully qualified names everywhere, so each `typeof`, each cast and each comparison gets the new qualifier. The same rename touches other files. The visual builder, the item placement code, the report exporter and the animation property reader all compare against these two types. The board layout file imports them with `using` directives, and there the rename also covers `aj`, `l` and `ay` (now `SettingsFilters`, `TextFilters` and `ListFormulas`). The placement code also uses `ak.Annotation`, which becomes `ElementAnnotations.Annotation`. The namespace declarations themselves live in files I still need to go through, and the rename has to be consistent across all of them or nothing compiles. Other unclear identifiers, such as `wQ0IBAhwxFhFkUcwXra` and `LvrTqEh6uQMiwXkRhFA.TCoduMhmLpio6HveAs2`, stay as they are for now to keep this step small.

The code itself suggests a tidier alternative. I could replace the repeated `GetType() == typeof(...)` checks with `is` patterns, or add a `using Albums;` to shorten the lines. I am deliberately doing neither. The exact type tests mean a subclass matches no branch, and a comment in the visual builder relies on that. Turning them into `is` checks would quietly change which objects take which path. Adding `using` directives here could also let short names resolve differently inside `CanvasEditor`. A purely mechanical qualifier swap keeps the behaviour identical and makes the review trivial.

There are a few edge cases I need to check. If `Albums` or `Bitmaps` already names a type, property or nested namespace reachable from `CanvasEditor` or the other namespaces, the qualified references could bind to the wrong thing or fail to compile. I need to search for both names first. More subtly, if anything persists or looks up these types by full name, renaming the namespace changes the string it depends on. Saved documents, XAML, reflection-based factories and serializers could all do that. The exporter writes XML, so I should confirm it writes element names from constants such as `App.Strings.AttributeNames` and not from `Type.FullName`. Otherwise files written before and after the rename would differ.

Beyond the files I know about, I still need a project-wide search for any remaining `y.`, `k.`, `aj.`, `l.`, `ay.` and `ak.` qualifiers and `using` lines. That includes string literals that might carry the old full type names. A one-letter search is noisy, so I'll search for the qualified type names instead.

For tests, the main guarantee is that the solution builds with no leftover references. On top of that, I want the existing behaviour pinned. Making an album the pending item shows `SecondaryTimeline`, and a bitmap collapses it. Dragging an album moves its `Container` and triggers `RefreshPosition`. In connecting mode, pressing an album starts no move. Export output for a host that contains both item kinds should be byte-for-byte the same as before the rename, and a document saved earlier should still load.